The test harness for the Minato mod can't see enough to check combat. Output printed while the plugin and content load is thrown away, so nothing can check it. Damage the server deals during a test isn't recorded, so tests can't assert exact hit amounts or damage flags. Random rolls differ from run to run. Captured log lines that don't begin with a bracketed prefix lose their first characters. Tests also have no easy way to give an enemy different base health and damage, or to put a set number of Hiraishin seals on a body. The upcoming seal, Hiraishin and Rasengan tests need all of this.

Right now `Start` boots the host once with `Engine.Out = TextWriter.Null`, so anything logged during `Host.Boot` is lost. I'll point `Engine.Out` at a fresh `StringWriter` held in `log` before booting, then copy its text into a static `BootLog` right after. Probably `log` is swapped or reset further down for each test, so I need to check that the copy is taken before that happens. For damage, I'll subscribe `Hits.Add` to `GlobalEventManager.onServerDamageDealt` inside the boot-once branch, so the handler is attached exactly once. Then I'll clear `Hits` on every `Start`. That way `DamageReport`s don't carry over between tests, and tests can read `damageDealt`, `damageInfo` and `victimBody` in order.

Seeding `UnityEngine.Random.InitState(1)` on every `Start`, not once at boot, gives each test the same rolls no matter which tests ran before it. The `Lines` projection currently cuts 10 characters from any line longer than 10. That mangles continuation lines or messages printed without the prefix. I'll strip only lines that start with "[" and just trim the others. The 10-character prefix length stays as it is.

I'm also adding two helpers. `Restat` sets `baseMaxHealth` and `baseDamage`, then flips `isSprinting` so the body recalculates its stats, and sets health to the new maximum. Setting the base fields alone would leave the derived stats stale. `Seal` adds `MinatoBuffs.markBuff` as an 8-second timed buff once per seal, which matches what Minato's hits apply. Tests should pin down a few things: exact per-hit damage lists, the seal count appearing and expiring at about 8 seconds, and that `Hits` is empty at the start of each duel.